Across the menu, pause, tutorial and end-of-game screens, calls to the input, sound and social managers are written as Base.BaseSingleton<InputManager>.instance and similar. Other singletons in the same methods, such as UILogic.instance and LevelLogic.instance, are reached directly. The long form is noisy and inconsistent, and it makes one-line click handlers hard to scan. I want these calls written the short way, to match the rest of the UI code. Nothing should behave differently: clicks still mark the UI as clicked, and muting, leaderboards and achievements work as before.

Almost every button handler in this menu class starts the same way. It sets uiClicked on the input manager and then plays the "click" sound through UILogic.instance. Today the first of those lines goes through the generic base type, Base.BaseSingleton<InputManager>.instance, while the very next line uses the plain UILogic.instance. The same long form appears for SoundManager in MuteSounds and in the settings load path that calls MuteMaster. It also appears for SocialManager in ShowLeaderBoard and ShowAchievements. The logic is fine. The cost is readability, and it gives two visible styles for the same idea in one method.

The cause is how the static is reached. instance is declared on the generic base, and the call sites name that base explicitly instead of the concrete manager. InputManager, SoundManager and SocialManager probably inherit from Base.BaseSingleton of themselves. If so, C# lets the inherited static be accessed through the derived type name, so InputManager.instance binds to exactly the same static field as the long form. Before I touch anything I want to confirm that inheritance for each of the three managers. If any of them only wraps the base instead of deriving from it, the short form will not compile.

There are other ways to do this. I could add a using directive for the Base namespace, which would only shorten the expression to BaseSingleton<InputManager>.instance and keep the generic noise. I could cache the managers in fields on each UI class, but that adds state and lifetime questions for no gain. I could add new static properties on the managers, but that duplicates what the inherited member already provides. Writing InputManager.instance needs nothing new. It also matches the pattern the code already uses for UILogic, LevelLogic and TextLogic.

There is one thing to check on name resolution. These classes live in namespace Game, and the references must resolve to the intended manager types. If another InputManager, SoundManager or SocialManager type were visible from Game, the short name could bind differently than the fully spelled base did. The compiler would flag most such cases, but I'll still look. Nothing about timing changes. The Authenticate callback in the end-of-game code still reads gameMode and altars from LevelLogic when it runs, and it still uses the captured bonusTime and totalScore. The mute toggles keep their ordering: when unmuting, the click plays after MuteMaster(false, true); when muting, no click plays at all.

To be consistent, the same edit has to go beyond this menu class. The pause panel's SoundButton, SaveQuitButton and ContinueButton need it. So do the tutorial's IntroContinueButton, ContinueButton and HideTutorial, and the block of achievement and leaderboard calls inside the SocialManager authentication callback. References like SocialManager.AchievementsName already use the short type name, so those stay as they are. I'll search the project for any remaining Base.BaseSingleton< usages outside the singleton definition itself, so no stragglers keep the old style.

A test here is mostly about proving nothing moved. The project must compile, and every button handler must still set uiClicked on the same InputManager instance. Toggling mute from both the main menu and the pause panel must flip and persist settingsData.muteSounds, update the button text, and play the click only when unmuting. Showing leaderboards and achievements must still call through to the social manager. Finishing a game in each mode must still complete the mode, altar and time achievements and post the score.